When an order is closed with a delivery note ([F8] Nota) instead of an invoice, the note currently takes its number from a separate counter, CONTROL.ULT_N_ENV. The commission rows written to VENCOM for that note can then carry a number that also belongs to a real invoice from the invoice sequence, so the two documents get mixed up. Delivery notes should instead draw from the same reference sequence as invoices. That way every VENCOM row has a number no invoice shares, and the invoice sequence keeps moving forward when a note is issued.

Right now zcmdNotaEntr reads CONTROL for the branch (innCod_Suc) and sets Nro_Ref_Not to Ult_N_Env + 1, or to 1 if the field is null. It copies that value into Nro_Ref_Fac and updates SUORD with it as Control and Nro_Fact. It then writes it back to ULT_N_ENV and calls Act_Inv, which runs Act_Comi. Act_Comi files the lines in VENCOM under that number. Invoices probably take their numbers from CONTROL.ULT_FACT, so the two counters run on their own and can overlap. A VENCOM row marked P_RETE = 1 for a note and an invoice's rows could then share one number.

The simplest fix that keeps the numbers apart is to have the note take the next ULT_FACT value, the same way an invoice does, and to write it back to ULT_FACT. Then the invoice path and the note path both advance a single counter, and no invoice can later claim a number a note already used. I could keep ULT_N_ENV and add an offset or prefix instead, but VENCOM and SUORD.Nro_Fact store a plain number. A shared sequence avoids collisions without changing the schema. I also need to update the summary comment so it says the number comes from ULT_FACT and why.

There are a few edge cases. A null Ult_Fact still falls back to 1, just as the old code did for the other counter. If CONTROL has no row for the branch, Nro_Ref_Not is never assigned in that block, and that behaviour stays as it is. ULT_N_ENV will stop advancing. I should check whether anything else reads it, such as other envío or note flows or reports, before treating it as retired. I also need to confirm that the invoice path reads and writes ULT_FACT in the same way, so the two paths agree. Concurrent use of the counter by both paths is no different from two invoices running at once.

A test should issue an invoice, then a note, then another invoice for the same branch. It should check that the three numbers are consecutive from ULT_FACT, that ULT_N_ENV is untouched, and that the note's VENCOM rows carry P_RETE = 1 under a number no invoice uses.